The host tests carry two kinds of stale detail. Their header comments point at job numbers in a planning document, and the reader cannot follow those. They also write the player's sex as the bare numbers 1 and 2. Comments should describe what each suite covers, and the saved sex should name its meaning, so the tests read on their own.

In the PvP suite, the header comment calls it "job 13". Enemy, which posts another player's team row to classes/UserInfoOnline, writes sex = 2. HostRun.Player saves _define.sexKey as 1. The other suites also open with job numbers, for example "Jobs 5 (map) and 7 (lure)" and "Jobs 8–12 of JOBS.md". Those numbers tie the comments to a document outside the code. I will drop them and keep the description of what each suite plays through.

For the sex values, the game's PlayerSex enum seems to be visible to the tests. So I will write (int)PlayerSex.FEMALE in Enemy and (int)PlayerSex.MALE in HostRun. Before doing that, I still need to check that MALE is 1 and FEMALE is 2. Otherwise the saved rows would change meaning. The cast keeps the JSON and the save key as plain integers, so the format stays the same. No new test is needed, but the existing PvP and player tests should pass exactly as before.